After a diagnostic session, saving the collected model diagnostic details to the local database can abort partway. One failing insert throws and stops the rest of the update. Failed inserts should be logged and skipped so the remaining details and later steps still run.

In DiagSequenceController's UpdateDiagDetails path, the code loops over DiagUtil.modelDiagDetailsList after the appliance has been asked to leave diagnostic mode. It awaits _db.InsertModelDiagDetailAsync for each entry. If any insert throws, the exception escapes the loop. The remaining details are never stored, and the work after the loop is skipped, starting with fetching the servicebox module via AppFactory.GetServiceModInstance. One bad row therefore costs the whole post-diagnostic flow.

I want to catch the exception inside the loop, around each single insert, rather than around the whole loop. That way one failure only drops that one detail. I log it through the ILoggerService resolved from AppFactory, with a message naming the method, so the failure is still visible.

A test should make one insert in a list of several throw. It should then check that the other entries are still inserted, that an error is logged, and that execution reaches the servicebox step.